The claim popup's show animation uses local sequence names that say nothing about their purpose. mIndentifyPop is misspelled, and mIndentifyTextPop is misleading because it animates the center image, not text. Rename them so readers can tell the overall show animation apart from the delayed center-image pop. Behaviour and timing must stay exactly as they are.

In the show routine of SpinClaim, one DOTween sequence fades the background to 0.4 and fades and scales the shinning image over one second. A callback inserted at duration / 2.5 (0.4 s) then builds a second sequence that fades and scales centerImage with Ease.OutBack over duration / 3. The outer sequence is named mIndentifyPop, which is misspelled and looks borrowed from some unrelated "identify" popup. The inner one is mIndentifyTextPop, even though no text is animated. That misleads anyone tuning the animation. I'll rename the outer one showSequence and the inner one centerImagePop, so the names say what each animates. Both are locals inside this method and its lambda, so nothing outside is affected and there are no call sites to chase.

This is a pure rename. I'm leaving the tween calls, durations, ease, callback position and the isAutoClaim branch alone. The "To show Image" comment and the existing note about the 0.4 s start still read correctly. The same naming cleanup is happening in other classes, such as HomeSpin's SpinToTarget2 becoming SpinToTarget and SwipeDetector's horizontalValMove becoming horizontalMove, so this fits that batch. No test is needed beyond confirming the project compiles and the popup animates the same way as before.